A player who joins a server and a player who hosts a game on their own client are placed by two separate copies of the same spawn logic. Each copy loads saved player data, falls back to a spot above the world's centre, and builds the male or female player entity. The two copies also build the save folder path differently. Any fix to one spawn path can silently miss the other. Both should place and save players the same way.

Right now RequestToSpawnPlayer, the network path, and spawnLocalPlayer, the client-hosted path, each do the same steps inline. They create a PlayerDataFile and request chunk (0, 0) so World.GetHeight(0, 0) has ground to read. They take the saved position if Load succeeds, or else a point one above that height. They then fill an EntityCreationData with playerMale or playerFemale and the profile. The only real difference is the load directory. The remote path uses playerDataDir(). The local path writes out GameUtils.GetSaveGameDir() + "/Player", and so does the local save. If those two ever differ, a host's player would save to one place and be looked up in another.

I'll pull the shared steps into one private helper that takes the player id and profile and returns the filled EntityCreationData. Both callers read the position back from ecd.pos, because they still use pos afterwards. Each caller keeps what is its own: the remote path still sets isEntityRemote and the client's name, and the local one still calls CreateEntity with true and sets its name from GamePrefs. The local save in the other file also moves to playerDataDir(), so load and save agree.

The chunk request stays before the Load check, as it is today, so the fallback height is always reachable. A test should check that a saved player comes back at its stored position on both paths. It should also check that a player with no save lands one block above the centre's ground, and that a host's save written at quit is found again on the next local spawn.